The remoting wrappers for the environment container and related interfaces unwrap each interval or colour argument with a runtime cast to IImplementable. If a caller passes an object that doesn't implement it, the failure shows up late and unclearly: a NullReferenceException from the `as` form, or an InvalidCastException elsewhere. The unwrapping should be checked by the compiler through the argument's own type, and a null argument should still be forwarded as null.

Right now GetBackgroundColor_ImplIEnvironmentContainer and GetEnvironmentColor_ImplIEnvironmentContainer take a non-null validity and run `(validity as IImplementable).Implementation`, then cast the result to IInterval. An IInterval that isn't IImplementable becomes null at the `as`, so the `.Implementation` access throws a NullReferenceException that says nothing about the real problem. Sibling wrappers in other files do the same thing with a hard `(IImplementable)` cast or with `as`, for intervals, colours and the point types passed to Read. The type system already knows these arguments are wrappers, so the caller's mistake belongs at compile time, not at runtime. I'll read `Implementation` directly off the parameter, which depends on the remoting interface types exposing that member themselves. That needs checking across the interfaces involved, and every generated wrapper that uses the cast pattern has to move to the new form together, or the build breaks.

The cast of the unwrapped value back to IInterval stays, since the native call still expects the inner object. The `(IInterval)null` in the false branch can become plain `null`, because the other branch already fixes the conditional's type. Null validity must still reach Impl as null. The Invoke/InvokeRequired marshalling around these private methods stays as it is, so unwrapping still runs on the owning thread. A test should check two things: a null validity reaches the inner call as null, and a wrapped interval reaches it as its wrapped object.